The machine design code still carries a weapon part-code generator coroutine that appears to be left over and no longer wanted. Leftover paths like this make the design and weapon-building logic harder to follow and maintain. It should be taken out so that only code that actually drives the weapon rebuild remains, with no change in behaviour.

Today buildCodeGeneratorWep collects every partsData object in the scene. When buildMode is set it skips any part carrying a buildWeapon component. For each remaining part it overwrites one 9-character slot of _buildWepEdit._partsCode. The counter starts at 1, so the first slot it touches begins at index 9. Each slot holds a two-digit hierarchy prefix, forced to "01" for objects tagged "subparts", followed by the output of codeGenerateSupporterWep. At the end it sets _rebuildSw. This looks like a dead path, in line with the wider cleanup that also drops the unused Start and the status label tables elsewhere. So I'm removing it outright rather than reworking its indexing.

Before deleting it, I need to search for callers, including StartCoroutine invoked with the method name as a string, since that would only fail at runtime. codeGenerateSupporterWep stays for now. If this coroutine turns out to be its last caller, it becomes dead as well, and that still needs a look. For testing, the project should compile cleanly. The weapon editor should still rebuild parts correctly through whatever path sets _rebuildSw today.